When a CRM↔A8 sync finishes with errors, the summary message can break if any collected error text contains curly braces. That text gets treated as part of a format template. The final error message should come through intact whatever the individual error details contain, so failures stay diagnosable.

ErrMsg is built as a template that holds a "{0}" placeholder, in both the CRM-to-A8 and A8-to-CRM branches. Raw errMsgs.ToString() is appended straight after it. The "{0}" suggests ErrMsg is later passed to string.Format or something like it, probably to fill in the entity name, though I still need to check where. If any error detail contains "{" or "}", such as JSON from an API response, an exception message, or a GUID in braces, that formatting call either throws a FormatException or substitutes the wrong values. The summary is then lost, which is exactly when it is needed.

The smallest fix is to escape the appended text by doubling "{" to "{{" and "}" to "}}", done in both branches. The leading "{0}" stays a live placeholder, and the details come out literally after formatting. Putting the details in as a second format argument would be an option, but it means changing the consumer, and I'd rather leave it alone. A test should feed an error message that contains braces and check that the formatted ErrMsg holds the original text unchanged.